The `date` and `Product_File` records use cryptic method names, `bc()`, `be()` and `bf()`, which say nothing about what they do. The sibling `line_File` type already uses `Normalize` and `Clone`, and the docs reference those names. These should match so callers read clearly and consistently.

Right now `date.bc()` is an empty method, because a date holds no strings and is already complete. `Product_File.be()` fills in null `name` and `company` with empty strings and calls `release.bc()`. `Product_File.bf()` builds a copy field by field. The doc comments already describe these as "like line_File.Normalize" and "like line_File.Clone", so the names are the only thing out of step. I rename them to `Normalize` and `Clone`, rather than adding wrappers and keeping the old names, so there is a single obvious entry point. The method bodies stay unchanged apart from the renamed calls inside them, so behaviour should stay identical.

Every caller has to follow. In this form that means the constructor, `button2_Click`, and the handler that builds `date0` before refilling the grid. The callers in the Unit3, Unit5 and Unit6 forms, the other `Form1`, and `input()` also change. The `Is_equally(product.bf())` comparison moves to `Clone()`. I still need to search the rest of the project for any remaining `bc`, `be` or `bf` references. The build succeeding is the main check. Beyond that, a test could pin down that `Normalize` leaves no null strings and that `Clone` copies `name`, `release` and `company`.